The proximity switch test only checks the plain case: the robot walks up, the door with the switch's ID opens, and the door closes when the robot walks away. Switches can also be one-shot or toggle on each arrival, and in those modes the door should stay open after the robot leaves. Nothing checks that, so a regression there would slip through. The test should cover all three modes.

Right now the test plays "switch_proximity_door" as it is and walks the robot beside the switch on its west side. It waits for the door at (1, 8) to activate and grow north. Then it walks the robot back two tiles and waits until no actor occupies (2, 8). That only proves the default switch releases. I want the same walk to run against differently configured switches. The simplest way is to keep one level and patch its switch definition through Levels.Play, replacing the text "\"W\": true}" with the same text plus extra parameters. I expect Play accepts find/replace pairs, but that needs confirming. I'd rather do that than add near-duplicate level files. The case list then becomes data: no params, OneShot, and ToggleActivation together with ToggleActivationSenseW. The west sense flag matters because the robot arrives from the west.

The ending also changes. Waiting "until closed" would time out for the cases where the door stays open. So after stepping away I run a fixed 120 frames and then check state directly. Activated must equal the expected flag, and whether a block still sits at (2, 8) must match too. That pins down both the logical state and the physical door. The opening half stays as it is, so every case must still open and grow north. The returned level no longer needs to be kept in a variable.